When a browser plug-in asks Brivinia for registration data on a sign-up page, the request currently comes back empty. Brivinia already stores personal details for each identity: name, email, address, date of birth, phone numbers. Yet none of them reach the page. The user has to type those details by hand on every new site. The request should be answered from the identity's personal data, filling only the fields the page asks for. If the user has several identities, they should be able to pick which one to use.

Today GetRegisterData ignores its arguments and returns null, so every registration request fails. The listener and bridge side probably already turn a non-null ReturnValues into attributes for the plug-in. The identity side is what needs filling in. I need an identity first. With exactly one in _IdentityList I use it directly. With more than one I show the ChooseIdentity dialog, fill it from GetIDNames, preselect the first entry, and resolve the chosen text with GetIDByName. With none, or if the dialog is cancelled, I return null, which matches the current empty answer.

From that identity's GetPersonalData I build a small table. It pairs each internal field key (firstname, lastname, email, country, region, city, street, zipcode, dateofbirth, phone, mobile) with its value. For emails, phones and mobiles I take only the first entry, using a tiny helper that returns null for a null or empty array. For each key I call FindReturnFieldName to map it to the page's own field name. Its comment says the key must already be lowercase, and mine are. I add a ReturnAttribute only when the page requested the field and the value is not null. Values go out as UTF-8 bytes, the same way logins are encoded elsewhere. If nothing matches I return null rather than an empty attribute array, so callers keep a single "no data" case.

I prefer a table over a chain of ifs because it keeps the mapping in one readable place. Empty strings still pass through; only nulls are skipped. A test should pin several things. A single identity answers requested fields under the page's names. Unrequested or missing fields are absent. Null comes back when nothing matches. With two identities, the dialog's choice decides which data is used.